GetRefresh and several other helpers in the serial-port code use meaningless local names like num1, num2, abc, flag1 and inte_1. This makes the formulas and byte-packing hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In GetRefresh, the first local multiplies Clock_Cycle by the sum of Latch_Points and Blank_Cnt, then by Grey_Cnt, Frame and Scan_Mode. That product is the time one refresh takes, so I'll call it refreshTime. The second local is mainS divided by that time. It is the refresh count, and it is returned as a byte only when it is at most 255.0, so I'll call it refreshCnt. I am only renaming here. The guard against a zero or negative time stays, and so does the 255.0 bound, the truncating cast and the fallback return of 0. I won't change the float/double mix, because that could shift results slightly.

The same cleanup goes through the related helpers: byteIndex in the lookup-table packer, inverted, bits and reversed in NegationAndRotate, dataList in SendPort and TSendPort, byteList and newData in GetSendData, and corrections, correction and controlPort in GetMultTestData. These are all locals, so no callers change. A test should confirm that GetRefresh returns the same bytes as before, including 0 when the time is zero and when the count is over 255.